The nuclear bomb booster decides whether a use counts by checking whether power-ups remain on the board, not whether it actually hit any time bombs. So a use with no time bombs on the field can cost a charge, and in other cases the outcome is wrong. The wanted behaviour is this: a charge is spent only when time bombs were destroyed. With none, the player is told it can't be used now, keeps the charge, and any launch still finishes cleanly.

Today ZXBoosterNuclearBomb destroys every chip returned by FindTimeBombs, and then gates the stock decrement on FindPowerups().Count > 0. That condition has nothing to do with whether the booster did anything. I'll keep the result of FindTimeBombs in a local list and gate on bombs.Count > 0 instead. That is the same list the loop walks, so the check can't drift from what was destroyed. In the no-bomb case the existing "useless" path should show its dialog and spend nothing. The volcano booster has a related edge when it finds no targets. It reads the last element of the target list to swap in the tapped slot, which breaks on an empty list. That swap needs a targets.Count > 0 guard.

The tests should pin down several things. After destroying the bombs on world-two level 7, a second use with none left must show "Can't be used now. There are no bombs." and leave the profile count unchanged. Selecting the booster before level 2, where there are no time bombs, must leave the stock at 1. It must also leave SessionAssistant.main.NeedDelayCutScene false, which shows the launch ran to its end and didn't hang.